Once the program has run its checks, it appears to keep the notification SQLite database open for the rest of its life instead of closing it. The test harness can't catch this: it types `exit` as soon as the program starts and only inspects results after the process is gone. I want the harness to observe the running program at its first prompt, once the checks have run, and record which files it holds open. A test can then assert that the notification database is no longer among them, so a leaked handle fails the suite instead of going unnoticed.

Right now `Run()` calls `Start()`, writes `exit` to standard input straight away, and waits up to 90 seconds for the process to end. The output handler is an empty lambda that only keeps the stream drained. So the harness has no idea when the program reaches its prompt, and nothing can look at the live process between the end of its checks and shutdown. After exit every handle is closed anyway, so a reader, command or connection left open on the SQLite file can't be seen from outside.

I'll make the output handler set a `ManualResetEvent` on the first line received. `Run()` waits on it, up to 90000 ms, and fails with a clear message if no prompt comes. It then lists `/proc/<pid>/fd` with `ls -l` and stores the text in a new `OpenFiles` property before typing `exit`. Reading the fd links is simpler than adding something inside the program to report its own handles, and it checks the real process. I read standard output to the end before `WaitForExit` so a full pipe can't block `ls`. This depends on Linux `/proc`, which fits the Mono setup the harness already uses. The event fires on any output line, so I'm probably relying on the program printing nothing before its prompt, which comes after its checks. If that changes, the snapshot could be taken too early.

In the program itself, the method that opens the SQLite connection needs a `finally` that closes the reader, disposes the command and closes the connection, each guarded against null. In the audit fixture, a test should assert that `OpenFiles` doesn't contain `NotiFyFsdb.db` after a full run with every check enabled. That test fails while the handle leaks and passes once it is released.